When the player strikes a flower, the first explosion hurts them, but striking the same flower again after it regrows does not hurt every time. Each explosion should deal damage, so a flower works as a hazard on every strike and not only the first.

The explosion prefab is built once by FightZone.Build with damage, 0f, 0.3f and 10f, followed by "Player", and then shown with WorldVisuals.Flash for 0.5f. I read that 10f as the zone's cooldown between hits. If that cooldown only counts down while the explosion is shown, then after the first hit the zone stays locked for far more showing time than one explosion gets. Later explosions then pass over the player without dealing damage. I could reset the cooldown each time a flower explodes, but lowering the value at build time is simpler. At 0.5f it fits inside a single flash, so it has run out before the next explosion. I'll leave a comment saying why. The 0.3f argument probably still needs a look to confirm it isn't also tied to timing.

For the test, the existing play test already checks that the first strike hurts. I'll add a loop that runs twice. Each pass records CurrentLife, waits 180 frames for the flower to come back, attacks, waits 60, and asserts that life fell. This pins down that repeated explosions keep hurting. It assumes the flower regrows within that wait, which I should confirm.